The winner items panel test expects the White Blouse to be listed at a fixed price of 18. That no longer holds: the blouse is today's daily special, so its shown price is its design cost less the day's discount. The test should check the discounted price so it passes whatever the day's discount is.

The test opens the winner items panel from the main menu and reads each cell's name and price. It checks the names, White Blouse and Denim Skirt, and then expects the price labels to be exactly "18" and "19". The blouse is today's daily special, though, so its label shows its design cost of 50 reduced by that day's discount. A fixed "18" can only match when the discount happens to land on that value. The skirt is not on sale, so its "19" can stay.

Rather than pinning one discount value in the test, I compute the expected blouse price the same way the game does. I ask UserDataService.GetDiscountPercent for the first cell's ViewModel.DressupObject, then round 50 times one minus that fraction with Mathf.RoundToInt. The rounding probably needs to match the view's own rounding, and that still needs a look. The test should keep checking both names and both prices in order, and I update the comment to explain the blouse's price.